When a SetThinkTouchPad command fails, for example because no process is waiting to answer "Support" or "State", or because the touchpad plugin is missing when a job runs, the tool still exits with 0. The error text is returned like a plugin response, so scripts cannot detect the failure. Failures should produce a non-zero exit code.

Today each of the three catch blocks turns the exception into a string (ex.Message), assigned to result or response, and hands it back as if the plugin had answered. The existing comment already says callers cannot tell error text from a real response. Nothing signals failure outside the process, so a caller sees exit code 0 whether the plugin answered or the call threw.

I want to keep the returned message, because callers and the output probably depend on it. So in each catch block I set Environment.ExitCode to 1 and leave the message as the return value. That way I do not have to thread a status value through every caller, and no exception escapes. I also extend the comment to say the exit code is what tells the calling process. Whatever produces the exit code probably has to avoid returning an explicit 0 that would override this, which still needs a look. The existing test expects "Support" with no waiting process to end with 0, so I rename it and assert non-zero for both "Support" and "State". I also add a test that moves the ThinkTouchPadPlugin.dll aside, runs "False", expects non-zero, and restores the DLL in a finally block.